The nested ARP packet wrapper exposes sender and target MAC and IP accessors that probably nothing reads any more. They enlarge the class's surface for no benefit. The wrapper should keep only its raw bytes, the request check and packet building.

Today the packet type holds a Bytes array. IsRequest reads the opcode from bytes 6 and 7. SenderMAC, SenderIP, TargetMAC and TargetIP each cut a fresh PhysicalAddress or IPAddress out of Bytes at offsets 8, 14, 18 and 24 through Utilities.Slice. They allocate on every get and assume a full-length array. The class's work seems to be sending packets built by BuildPacket and telling requests from replies. My reading is that these four getters are dead weight. I still need to search the whole solution, tests included, to confirm that no caller uses them before I delete them.

I could keep them or mark them obsolete. Since they are nested members, and probably not relied on outside the assembly, removing them outright is simpler than carrying a deprecation. Bytes, IsRequest and BuildPacket stay as they are. If Utilities.Slice ends up with no other callers, that needs a look too, though I would leave it unless it is clearly unused. The checks that matter are a clean build and existing tests for BuildPacket and IsRequest still passing.